Serialization calls to the shared JSON helper are written inconsistently across the CIM classes. Some pass an explicit type argument such as bool, int or double, while others rely on inference. Some still go through the older JObjectExtensions helper. I want the call sites made uniform so the serialization code reads consistently, with no change to the JSON that is written.

In this class, Serialize writes UseSelectionSet by calling SharedJObjectExtensions.AddValueProperty<bool> with a default of false and the settings. The comment above the call says that false matches the bool field's initial value. The explicit <bool> adds nothing, because _useSelectionSet and the literal false already let the compiler infer bool. The line just before it, which writes mapMemberURI, already calls the same helper without a type argument. Dropping <bool> makes the two calls match and keeps the resolved overload the same. The default and the settings argument stay as they are, so the output should not change.

The same cleanup applies to the other serializers that pass <int> or <double>, and to callers that still go through ArcGIS.Core.CIM.JObjectExtensions. I move those to the shared helper. One thing needs a closer look in every case: the literal type has to match the field type, for example 0.0 with a double and 1 with an int, or inference could pick a different T. A round-trip test should show that default and non-default values serialize the same as before.